When a new Signature is assigned to the test-policy signature viewer, any preview tab that has already been shown keeps its old content. Only a tab whose panel is still empty shows the new signature. Switching between signatures should refresh the HTML, rich text and plain text previews, so users never see a stale preview next to a new selection.

The Signature setter stores the value and calls LoadUI. LoadUI only builds a tab's preview when its panel has no controls, a check on controlPanel.Controls.Count == 0. The comment there even says a later Signature does not rebuild a tab that already has content. So once a tab has been viewed, its controls stay in place for the life of the viewer. That is the cause of the stale previews.

I want to keep the lazy, build-once-per-empty-panel design. To do that, the setter should empty htmlPreviewPanel, richTextPreviewPanel and plainTextPreviewPanel before calling LoadUI. The selected tab then rebuilds now, and the other tabs rebuild when they are next selected. I'd rather dispose the child controls than call Controls.Clear. Disposing a control removes it from its parent, so a loop that disposes Controls[0] until the count is zero empties the panel and also frees any browser or rich text controls. The comment in LoadUI needs updating to match. A test should set one signature, visit every tab, set a second signature, and check that each tab shows the second signature's content.